The retry policy for deferred procedures is written out as raw numbers (a 5-second starting backoff and 50 max retries) in every procedure, including notifications. Tuning it means editing many copies, which can drift apart. I want one shared setting that every procedure reads, so that changing it changes behaviour everywhere.

Right now the catch block in NotificationsDeferredProcedures returns invocation.Failure().WithException(ex).RetryBackoff(TimeSpan.FromSeconds(5), 2.0).WithMaxRetries(50, invocation). The same literals are copied into the lesson, journal and device-registration procedures, and the 5-second backoff also appears in MediaFileProcedures. There is nothing wrong with the values. The problem is the duplication, because changing the retry policy means finding every copy. I'll put the values into a single constants class in EvneTro.Constants and have each call site read the backoff seconds and the max-retry count from it.

The 2.0 multiplier stays inline, and MediaFileProcedures keeps its own WithMaxRetries(3). That limit is deliberately different, so only its backoff moves to the shared value. Other magic strings, such as the preference and secure-storage keys, get the same treatment in their own files. A test should check that the notification failure path still produces a 5-second backoff, doubling each attempt, capped at 50 retries.